The appointment list mappings in the V3, public V1 and mobile V1 controllers rely on the AutoMapper enum-mapping extension package only to convert domain enums (check-in status, contact type, presence state) to their contract counterparts by member name. We want to stop depending on that package. Nothing API consumers see should change: every domain member still maps to the contract member with the same name, matched case-sensitively. Any member without a same-named counterpart on the contract side should still fail loudly.

Each enum pair is currently wired up with ConvertUsingEnumMapping(opt => opt.MapByName()). In the mobile profile the call is MapByName(false). This covers both the future-by-patient and all-by-patient lists in this profile, the public list profile, and the mobile profile's list and future-list maps. The extension converts by member name, and a missing name surfaces when AutoMapper validates its configuration. The comment next to these maps in this profile says as much: "configuration validation fails".

To drop the package I want the smallest replacement that keeps by-name semantics. AutoMapper's default enum-to-enum handling is not an option, because it may fall back to the underlying value, and the comments say explicitly that matching is by name and not by number. Listing members one by one in a switch would work but drifts as the enums grow. So I will use ConvertUsing(src => System.Enum.Parse<TTarget>(src.ToString())) for every pair and remove the using for AutoMapper.Extensions.EnumMapping. Enum.Parse<T>(string) is case-sensitive, which matches the behaviour of MapByName(false) in the mobile profile and, I believe, the default in the others.

The real trade-off is timing. A missing name no longer shows up during configuration validation. It now throws an ArgumentException from Enum.Parse the first time that value is actually mapped. I am updating the comment in this profile to say "the mapping throws", so nobody relies on validation for this. There is also one quirk. If a source value is not a defined member, its ToString is a number, and Enum.Parse accepts numeric strings, so the cast passes through silently instead of failing. Flags-style comma lists would also parse, but these enums are probably not flags. A further point to check: a ConvertUsing lambda that calls Enum.Parse is unlikely to translate if any of these maps are used through ProjectTo, so I need to confirm they are only used with in-memory Map.

Beyond the three profiles, the package reference in the API project file probably has to go. Before removing it I need to search for any remaining ConvertUsingEnumMapping or EnumMapping usages elsewhere, including whatever validation setup the extension might have hooked into.

Tests should map every member of CheckInStatus, ContactType and PatientPresenceState through each of the fifteen maps and assert that the target member has the same name. That way, adding a domain member without its contract twin breaks a test instead of a request. A configuration-validation test should still pass with the converters in place, and one case should confirm that a name mismatch throws when mapping.